When focuser settings are loaded from the settings XML, the repair step that fills in each channel's function, along with the default goto slow range, keys off the global first focuser's function instead of the focuser actually being loaded. With more than one focuser, or a second focuser of a different type, channels get the wrong function names and defaults. Each focuser should be repaired according to its own type.

This loading routine reads per-channel values into theFocuser.ChanA and theFocuser.ChanB. After that, a repair step, guarded by a comment about EFA v3.1 possibly damaging settings, sets channel function names such as "M3 - Tilt" / "M3 - Rotator" or the IRF90 focuser/rotator pair based on the device type. The same type also picks the fallback gotoSlowRange for ChanA when the setting is missing: 10.0 for "M3", otherwise 2000.0. Both decisions read cStatus.focuser1.function. That is the first focuser's type no matter which focuser object this routine is populating. So when loading a second focuser, or when cStatus.focuser1 isn't set up yet, the channels get names and defaults that belong to another device.

The fix is to test theFocuser.function in every branch of the chain and in the gotoSlowRange fallback. The alternative would be picking cStatus.focuser1 or focuser2 by index, but theFocuser is already the object being filled, so that adds nothing. I still need to check that theFocuser.function is read from the XML earlier in the routine, before this block runs. If it isn't, the comparisons would see an empty or default value. Tests should load a configuration where focuser1 is a Hedrick and the loaded focuser is an M3. The M3 should get "M3 - Tilt"/"M3 - Rotator", and with no stored gotoSlowRange its ChanA should get 10.0, while focuser1 is left untouched.